The shop screen no longer matches the rest of the game code. It still stores and checks the player's coins and premium status through User calls that the rest of the project has moved away from. Its "another purchase is currently in progress" popup also opens without an icon, a title or a message. The shop should keep the coin count and premium state in step with the current User API, and that popup should show a proper warning the player can read.

MenuShop shows the coin count from the shop inventory and saves it with User.setCoins, along with User.setPowerups. It checks User.hasCoins in two places. One decides whether to clear the loading overlay. The other, on leaving, decides between MenuHome and the splash scene. It hides the CoinsCounter when User.hasPremium is true, the event is off, or seven or fewer days remain. The User class now probably stores this value as credit and names the premium check isPremium. The old calls need replacing so the shop works against it. I'll use User.setCredit for the store, getCredit() > 0 for both "has coins" checks, and isPremium for the counter. Writing getCredit() > 0 inline keeps the meaning "more than zero coins" plain at each call site, so I don't need a separate helper. I should still confirm that hasCoins meant exactly that.

The failedAnotherPending popup is opened with only the parent, panel and token. I'll pass the ico_warning icon, the localized PopUpTitleWarning title, the server's b.message as the text, and false for the last argument. This probably matches the fuller Utils.showPopUp form the other purchase failures use, but I need to check that signature.

A test should pin down a few cases. An inventory with zero coins leaves the loading overlay on, and the back path then goes to splash. A positive count clears the overlay, and the back path goes to MenuHome. The counter label and the stored credit both match the inventory value. A premium player never sees CoinsCounter. The pending-purchase failure opens a popup showing the server's message.